The DTMF settings form builds each code-box name and binding property name with a redundant `(int)` cast on `i + 1`, which is already an int. The noise makes the lookup loops harder to read. Strip the cast while keeping the same controls found and the same properties bound. This is part of a wider tidy-up of dead locals and redundant expressions.

In the DTMF form, two loops run `i` from 0 to 14. The first finds each `tB_DtmfCode` box by name through `Controls.Find` and hooks up its Enter, KeyPress and Leave handlers. The second binds each box's Text to the matching `DtmfCodeGroup` property on `Dtmfs`. Both build the suffix with `Convert.ToString((int)(i + 1))`. Since `i + 1` is already an int, the cast does nothing, and the same `Convert.ToString(int)` overload is chosen with or without it. I'll drop the cast in all three places. The output stays "1" through "15", so the names found and the properties bound are unchanged. I'm leaving out larger rewrites, such as a shared helper or a string array of names, because this pass is only about removing noise.

The comment above the first loop still holds: every numbered control must exist under that exact name, or indexing `[0]` throws, and that stays true. Nothing else needs to change with this. A simple check is to open the form and confirm that all 15 code boxes still bind to and show their group values, and that the Enter, KeyPress and Leave handlers still fire.